When the game window loses focus while E is held to carry an object or ragdoll, the key-up never arrives and the grab stays attached. A held object should be dropped whenever focus leaves, just as releasing E would drop it, so nothing stays stuck to the player.

Today OnDeactivate calls the base handler, clears the held key set and resets grabKey to false. It never touches grabbed or grabRag, though. If the player is holding E when focus leaves, the E key-up that would normally clear the grab is lost. The flag resets, but the object or ragdoll stays attached.

The fix is to clear grabbed and grabRag inside OnDeactivate, but only when grabKey was set. That condition matters because a grab can also come from the middle mouse button. I don't want to cut a mouse-driven grab just because grabKey happened to be false. The check has to read grabKey before it is reset, so it goes first.

A test should hold E on an object, confirm it is grabbed, call OnDeactivate, and confirm grabbed is null. After that, a middle-button press should still grab normally.

I'm also promoting the found list of icon rectangles to a field, so it keeps the icons seen at the last successful look. RefreshIcons then needs one line removed so it stops declaring its own local copy.